When response HTML passes through the filter in several chunks, a multi-byte UTF-8 character split across two Write calls gets corrupted or throws a decoding error. Decoding must stay correct across chunk boundaries so pages with non-ASCII text render intact.

Today each Write call builds a fresh UTF8Encoding with throwOnInvalid set to true and turns MyBuffer into a string with GetString. That treats every buffer as a complete, self-contained UTF-8 sequence. Writes are chunked, though, and nothing makes a chunk end on a character boundary. When a two- to four-byte character straddles the boundary, the trailing bytes of one chunk and the leading bytes of the next are each invalid on their own. With throwOnInvalid the result is a decoding exception; otherwise it would be replacement characters. Either way the tag search and the rewritten output see broken text.

The fix is a single Decoder held as a field for the life of the filter, because a Decoder keeps incomplete trailing bytes and joins them to the next call. For each chunk I size a char array with GetCharCount, fill it with GetChars, and build the string from it. The per-call encoding variable can stay for now, since it is probably still used for encoding the output. I need to check whether the last Write could end mid-sequence with nothing after it to flush the decoder. A test should write a multi-byte character split across two Write calls and expect it intact in the output.